The shared date type in the database library, along with its reader and conversion helpers, is being renamed from the FenvitoDate form to the ZephirDate form. The old names are going away, so the personnel class no longer builds. Its entry and exit date properties, the code that loads them from the reader, and the code that sets them when a record is created, deactivated or reactivated all still use the old type. The class should compile against the new name and keep behaving exactly as before, in step with the other modules that are moving over.

Right now the personnel class types EintrittsDatum and AustrittsDatum as FenvitoDate. It fills them in four places. The constructor for a new record casts dbConn.GetDate() and then passes EintrittsDatum.Datum to SetPeriodenabschluss. The reader load calls rd.GetFenvitoDate on "dateEintritt" and "dateAustritt" and casts the result. The deactivation path casts the local eintrittsDatum and austrittsDatum before Save() and before it writes the Arbeitshistorie entry. The reactivation path casts today's date again and sets AustrittsDatum to null. Once the library exposes only ZephirDate and GetZephirDate, every one of these spots fails to compile.

The fix is a plain rename at each use: the property types, the explicit casts and the reader call. I want the same conversions to stay in place. The casts from DateTime are kept as explicit casts. I'm not switching them to the `new ZephirDate(...)` constructor, even though the machine and archiving code uses that form, because the cast is what this class relies on today, and null or minimum-date handling might differ between the two paths. The reader call moves straight to GetZephirDate with the same column names. The Datum member used by SetPeriodenabschluss should still exist on the renamed type. I'll check that, but it is probably unchanged.

There are edge cases to watch. AustrittsDatum is still allowed to be null on reactivation, and a null exit date coming back from the reader has to survive the cast the same way it does now. The deactivation code still passes the plain local dates to the Arbeitshistorie constructor, not the properties, so that call stays untouched. Other modules that refer to the old type are being renamed alongside this one: machines, the VAT changeover, fleet reminders and vehicles, document archiving and the demand list. Any remaining reference elsewhere in the solution also needs a look, including code that reads these two properties from outside.

For tests, I want three things pinned down. A new person gets today as the entry date, and the period closing is set from it. Loading a record with a NULL exit date leaves AustrittsDatum empty, the same as before. After deactivation followed by reactivation, the saved entry date, the cleared exit date and the history row match what the code produced before the rename.